The test suite covers startup and networking, but nothing checks what happens when the native side sends commands after Init. LoadARScene, LoadARModel, LoadARHall and LoadModelShow need checks that they land in the right scene, both with and without AR support. The checks should also confirm that the show type and any requested model name are set. The demo hub buttons need the same coverage: each should open its intended scene, and Clear should reset the ARCore-finished flag. Without these checks, a change to routing in one mode can break the app unnoticed.

At present the test classes in this file stop at StartTests, so nothing exercises the path from a native message to a scene load. The Harness can already start the app with options such as noAR and demo. It can run scripted steps like "click CancleDownLoad" and "send Init 49222", and it exposes Host.CurrentScene and the App's Native record. I want a parameterised theory over the native commands. After Init, the UID should be 49222. LoadARScene should go to ARShowScene with show type 1 when AR is available, and to ARVituralScene when it is not. LoadARModel with Doll_Bear should pick the same scene with show type 0 and carry the model name. LoadARHall should go to ARShowBoxScene, and LoadModelShow with Doll_Cat should go to TestModel.

Each target scene keeps its state on a different static: ARShowSceneManager, ARVituralManager or LoadModelTestMG. So the assertions branch on the expected scene rather than reading one shared field. Show type is only checked for the two AR scenes. The model name is checked when show type is 0, and also for TestModel. Rows where show type does not apply carry -1.

For the demo hub I loop over a table that pairs each button with its expected scene, and I return to DemoScene between clicks so that every click starts from the hub. Several buttons, including LoadVituralScene, are expected to go to ARShowScene, and the table records that as it stands. After the loop I also check that the other-box scene got UUID 10001. Then I mark ARCore finished, click Clear and assert that the flag is reset. Finally, no native messages should have been sent in demo mode. Alongside this, the App's texture dump should stop printing a blank name and stray space for unnamed textures. The model-list request failures also get their own tests.